Several Unity scripts contain redundant component lookups and throwaway temporary variables. Examples are calling GetComponent on a component that FindObjectOfType already returned, and going through .gameObject before GetComponent. The behaviour should stay exactly the same while the code becomes shorter and easier to read.

In scroll's Start, imagecomp is fetched through imageUI.gameObject.GetComponent<Image>(). A component's own GetComponent already looks at its GameObject, so the .gameObject hop adds nothing. In Update, a local offsetval Vector2 is built only to be assigned straight to spriterend.material.mainTextureOffset on the next line. The same temporary appears in Infinte_whether's Update. In pausescreen and haxagonPlayer, FindObjectOfType<T>() already returns the T, and the extra GetComponent<T>() call on it just finds the same component again. I'll collapse each of these into the direct form. None of this changes behaviour. The offset is still Time.time * speeditself on x with 0 on y, and reading .material still gives the renderer its own instance, as before.

One edge case does change. If FindObjectOfType finds nothing, the old code threw on the chained call. Now soundobj or star just ends up null, and any later use will still fail there. So the existing comment's assumption that the object is present still holds. A quick play-through should confirm the background keeps scrolling, the fill and score text reach 100%, and pause and resume still work.